In the two image-rotation routines in the PaintDotNet.Adjust namespace, the rectangle that encloses the rotated image is held in a local named `roi2`. The name suggests a second region of interest or crop, but the value is really the full bounding box that the output is sized to. This misleads anyone reading or changing the offset and output-size logic. I want both routines to use a name that says what the value is, with rotation output, offsets, interpolation and border handling left exactly as they are.

Both rotation methods follow the same steps. They build an affine matrix for the angle. They make a `RotatedRect` centred at the origin with the source size and `-angle`, and take its `BoundingRect()`. The matrix translation is moved by half the bounding width and height minus half the source columns and rows, so the rotated image is centred in the larger canvas. Then `Cv2.WarpAffine` runs with the bounding rectangle's size as the output size. In these steps the rectangle is never a region of interest. It only supplies the output dimensions and the recentering offsets. So `roi2` is a misleading name, and the "2" suffix hints at a first ROI that does not exist in these steps.

I'm renaming it to `bounds` in both methods, because it is exactly the value `BoundingRect()` returns and that is how it is used. I'm keeping the change to a local rename and not pulling the shared recentering code into a helper. The two methods differ in the warp call: one uses the caller's `flags`, writes into `_dst` and then copies to `dst`, and the other uses `InterpolationFlags.Linear` with a border `scalar`. Merging them is a bigger and separate decision. Both methods need the same rename so the duplicated logic still reads the same side by side. The name is local to each method, so nothing outside the methods should be affected. I still need to check that `bounds` doesn't clash with another local or parameter in either method.

Behaviour must not change. The integer divisions on `Width / 2` and `Cols / 2` stay exactly as they are, as do the warp size, flags, border type and scalar. A test should rotate a non-square image by a non-trivial angle through both methods. It should check that the output size equals the bounding rectangle of the rotated source and that the pixels match the current output.